The main form's method that toggles the Preview and Run Sync buttons is called DisableRunButtons, yet its parameter means "enable", and the refresh timer passes a flag named bln_DisableControls that is true when the buttons should be usable. The names say the opposite of what the code does. Rename them so they read correctly, with no change in behaviour.

On each tick, tmr_Refresh_Tick starts a local boolean at true. It sets it to false when pnl_LocationList has at most one control, or when any row's SyncLocation.GetFolderType() contains "Disconnected". It then hands the value to Globals.frm_Main.DisableRunButtons. That method already names its parameter bln_Enable and compares it with isControlEnabled. So true means enable, while both the caller's variable and the method name say disable. The comment above the check already describes the flag correctly. I will rename the method to EnableRunButtons and the local to bln_EnableControls. Flipping the values to fit the old names would mean inverting the logic in two places for no gain.

This is a rename only, so the conditions, the null check on Globals.frm_Main and the isControlEnabled comparison all stay as they are. Every other caller of DisableRunButtons still needs a search and update so the build passes. A test should confirm the buttons are disabled with zero or one location rows or any Disconnected row, and enabled otherwise.